When a bot (any type other than fish) leaves the bot border, it is supposed to be removed after 3 seconds. Right now this never happens, so stray bots stay outside the play area forever. Bots that wander off should be cleaned up.

In the update path, while HealthCurrent is above 0, the timer uwtmr only grows when it is already positive: uwtmr > 0 ? uwtmr + Time.deltaTime : 0. Once it passes 3, the removal fires. The only thing that starts it is OnTriggerExit. That runs for non-player colliders tagged "botBorder" on living bots whose Type isn't BotType.Fish. But it sets uwtmr to 0, and the ternary keeps 0 at 0, so the timer never starts and the branch is dead.

I could rewrite the ternary around a separate flag. The smaller fix is for OnTriggerExit to seed uwtmr with a small positive value, Time.deltaTime, so the existing accumulation takes over. Fish stay excluded by the same condition. I also have to replace the comment that documents the broken behaviour. Whether re-entering the border resets the timer isn't handled here and probably needs a look. A test should pin down two things: a non-fish bot that exits the border is removed after 3 seconds, and a fish is not.